Two problems come up when painting. A Perfect painting is supposed to be worth double, but that bonus never appears in the value shown when the painting is finished. Also, once a painting has been started, the Create Painting button stays disabled for good, even after the painting is finished, so the player can never start another one. Perfect paintings should end up with doubled value, and creating should be possible again after each painting finishes.

Right now PaintingDescriptionQuality(tempPainting) runs before the value is calculated, and it shapes the description and the extra details. The comment I'm adding says a Perfect painting doubles its value inside that routine, so I'll check that this is really there. Later the method sets tempPainting.value to (quality + years) * artistReputation, and that plain assignment overwrites anything the description step did to value. The simplest fix is to call PaintingDescriptionQuality right after value is assigned. It still runs before the reputation increase, so the price stays at the old reputation, as the existing comment describes. I'll also confirm that nothing in the description text depends on value being unset.

The other bug is the button. The start path sets CreatePaintingButton.interactable to false, but FinishPainting clears stillPainting and never turns the button back on. I'll have FinishPainting set interactable from !stillPainting straight after the flag is cleared, and update the start comment to match. A test should check that a Perfect painting's final value is twice (quality + years) * the old reputation, and that the button is interactable again after FinishPainting.